The state machine's logging calls read as if they control something other than what they do. Each message has a per-machine `logToNexus` switch, but the logger option it feeds is named for "duplicate messages" rather than for whether the message goes to Nexus. Anyone reading a call has to guess what `duplicateMessages: !logToNexus` means. The logger's option is being renamed so its name says it keeps a message out of Nexus. Every state-machine log call should follow that rename, so the code still builds and `logToNexus` keeps its current effect.

Every log line in `PunStateMachine` goes through `Logger.NexusLog` with a message, a `StateMachineLogType` category (STARTING or TRANSITION) and a Unity `LogType`. It then ends with the named argument `duplicateMessages: !logToNexus`. That covers the starting-state request and reply RPCs, the approve and ignore paths for client state-change requests, the master-client set-state path, `InitMachine`, `SetState` and its guards, transition completion, and the "Successfully evaluated transition" message. The value is always the negation of the machine's `logToNexus` field. So when a machine is not meant to report to Nexus, the logger gets `true` for that option.

The negation only makes sense if the option means "keep this out of Nexus". The name `duplicateMessages` hides that. It reads like a setting about repeated messages, and a reader could fairly assume `!logToNexus` is a bug. I'm renaming the option on the logger side to `skipNexus`, so `skipNexus: !logToNexus` reads correctly. Because these calls pass the option by name, any call still using the old name stops compiling once the parameter changes. That is why this file has to move in step with the logger.

I considered flipping the option's sense so callers could pass `logToNexus` directly. That would change the logger's default behaviour and the meaning of every existing call, including callers outside the state machine that leave the option unset. A pure rename keeps the value, the default and the behaviour as they are, and only fixes what the call sites say. I'm also not switching these calls to positional arguments. With several optional parameters, the name is what makes the intent clear at the call site.

The edit is the same everywhere: swap the argument name and keep `!logToNexus` untouched. The message text, category and `LogType` stay as they are, including the Warning on the ignored duplicate transition and on missing photon views, and the Error when `SetState` runs before `HasStarted`. Two calls are easy to miss. One is the multi-line "Cannot net sync state change" warning in `SetState`, whose named argument sits on a line of its own after the message, alongside the category and `LogType`. The other is the long evaluated-transition message near the end. I need to catch every occurrence. The compiler will flag any I miss, since the old name will no longer exist.

Other callers of `NexusLog` elsewhere in the project need a look too. Any that pass the old name will fail the same way, and any passing it positionally would silently keep working. The calls I know of that pass only a message and a debug `LogType` category are unaffected. The behaviour I want to keep is that a machine with `logToNexus` off still logs locally but sends nothing to Nexus, and one with it on reports everything.

A test should pin down exactly that. Drive a state machine through a start and a transition with `logToNexus` false, and check that the STARTING and TRANSITION messages appear in the local log while nothing reaches the Nexus sink. Then repeat with `logToNexus` true and check that the same messages are forwarded. It should also check that Warning and Error entries, such as the "not been started" error, keep their levels, so the rename has not shifted any argument into the wrong slot.